Remove the redundant casts the compiler and IDE flag across the car scripts. Examples are casting a child lookup's `.gameObject` back to GameObject, and using `as AudioSource` on a generic `AddComponent<AudioSource>()`. This noise hides real warnings and makes the code harder to read. Behaviour must stay the same.

In CarController the afterburner setup finds the "Afterburner" child under particleEffectsNormal and particleEffectsBoost. It then casts `.gameObject` to GameObject, but that property is already typed GameObject, so the cast does nothing. The same pattern shows up elsewhere. CarAudioController applies `as AudioSource` to the result of generic `AddComponent<AudioSource>()`, which already returns an AudioSource. CrashHandler casts an `Instantiate` result into a local `instance` that is never used. I will drop the casts rather than silence the warnings. That way the types still come from the APIs, and the code reads plainly.

Nothing changes at runtime. If FindChild finds no "Afterburner" child, the line still fails on the `.gameObject` access with or without the cast, so the edge case behaves as before. In CrashHandler I keep the Instantiate call, because spawning EmpHandler is the side effect that matters. I only drop the unused local. No new test is needed. The check is that the project compiles cleanly and that the afterburner, audio sources and EMP spawn still work in play mode.